When the server answers with an expired session (error code -122), the app shows an error alert and then leaves the user on the current page, where nothing works until they find the way to sign in again. After the user dismisses a session-timeout message, the app should sign them out and take them to the sign-in page.

Today ShowActivityIndicator catches a UserException, shows its title (or the passed title) and message with ShowAlertAsync, and returns, so the page stays where it is. Any other exception is logged and shown as a general error. I want a UserException to optionally carry where to go next. UserException gets a nullable NextPage. The session check in the controller sets NextPage to the result of Logout(), which is probably the same way Settings signs out. The view layer then only has to honour it: after the alert is awaited, if NextPage is not null it calls NavController.SwitchPage(ex.NextPage, true).

I chose this over having the controller navigate directly while throwing. If the controller navigated at throw time, the page would switch before the alert was seen. Keeping navigation here means the alert closes first. Exceptions without a NextPage have to behave exactly as before. The general Exception branch is left alone. A test should throw a UserException with a NextPage and check that SwitchPage runs only after the alert, and that it never runs when NextPage is null.